Two plot animations misbehave. After a plot is watered and the clock finishes flying, the water prompt reappears right away instead of staying hidden during the five-second wait. A flying fruit with no target can also fail instead of just disappearing. Both should behave correctly and be pinned down in tests.

In PlantControl, the per-frame path turns floatWaterObj back on whenever it is inactive and time is not paused. Nothing in that check waits for the coroutine started when the clock flies, waitFiveSecend. So the per-frame check probably reveals the prompt before those five seconds are up. I'll record an end time when the clock is launched, Time.time + 5. The per-frame branch should only show the prompt once that time has passed and flyWater is no longer active. That is simpler than threading state through the coroutine. In FlyFruitAnim.dissmissFlyFruit, targetObj.GetComponent is called unconditionally, so a null target would throw. The fix is to hide the fruit first, then return early when there is no target, after resetting localPosition to zero so the fruit can be reused.

The job tests should check several things. Right after the clock's 1.1-second run the prompt should still be hidden, and after a further 4 seconds it should be back. A fruit with a null target, run for 0.75 seconds, should end up inactive with x at zero.